Under Mono, the transfers window (fTransferencias) misbehaves. When LlenarGrid fills the grid, the amount column loses its number format and right alignment, the column widths are not set, the hidden key column shows, and an error is logged to support. The detail grid, DataGridView2, fails the same way when its widths are set. The code relies on column names being matched regardless of case, and Mono's DataGridView does not do that. The window should look and behave the same on Mono as it does on .NET.

The comment in LlenarGrid says outright that name lookup ignores case, so Tcodigo finds tCodigo. That holds on .NET, but Mono's DataGridView looks columns up case-sensitively. The fCONTRATOS grids hit the same problem. In LlenarGrid the first lookup after the DataSource is bound is Columns("Tcodigo"). On Mono that fails, and the Catch sends the message to AlmacenarERROR. Every line after it is skipped: the amount format and alignment, the date centring, the widths, and hiding the key column. DataGridView2 has a related fault. Its columns are added as "TClave", "tCodigo", "TImporte" and "TEmpresa", and right after that the code asks for Columns("Tcodigo"). Probably other lookups further down use the same mixed spellings.

I could write a case-insensitive lookup helper, but that would hide the next mismatch instead of fixing it. For the bound grid I will spell each name exactly as the query's select list does: tCodigo, TImporte, tfecha, tempresa, TnumREmesa and TClave. I still need to check these against the query text itself. DataGridView2 is unbound, so I decide its names myself. I will rename the added columns to match how the rest of the form refers to them: Tclave, Tcodigo, Timporte, Tempresa. The second argument to Columns.Add is the header text, and I leave it unchanged, so users see the same headers. Other code that reads DataGridView2 cells by name also needs a look, because a lookup that still uses the old casing would break. The outdated comment in LlenarGrid gets rewritten so it no longer claims lookup ignores case.

A test run under Mono should open the transfers window and fill the grid. It should check that nothing is logged as an incident and that TImporte carries the "#,##0.00" format. It should also check that TClave is hidden and that DataGridView2's Tcodigo width is 40. The test needs to run in the es-ES culture, as the program does.